When help mode is active, each right-to-left line-check coroutine waits, starts pause_line01rtl, and then still runs its final checks. This can fire the next line's check (checksymb0l18rtl here) or winpres on a line that was never scored. The help path should only hand over to pause_line01rtl, which re-checks the line once help is closed.

Right now the else branch for helpaktiv != 0 yields for 0.1 s and then starts pause_line01rtl without awaiting it. After that it falls through to the two tail checks. No scoring block ran, so linecheck still holds the 2000 set at the top, and checksymb0l18rtl gets called anyway. winpres is tested against whatever newwin holds after the wait. So the chain moves on to the next line while pause_line01rtl is also going to re-check this one and hand on from there. That is two paths continuing at once. The fix is to end the coroutine with yield break right after starting pause_line01rtl. I don't want to add a helpaktiv guard around the tail checks. That would repeat the condition, and the early exit states the intent directly: pause_line01rtl owns the continuation.

The same pattern exists in the sibling line methods (CoroutineRunner2, LineController, the CoroutineHost variants, WinLineChecker2/3), so each of them needs the identical change. The comments describing the fall-through have to be rewritten too. A test should confirm that with help active, neither the next-line check nor winpres runs from this coroutine. It should also confirm that the non-help path still calls checksymb0l18rtl when linecheck stays at 2000, and calls winpres when newwin > 0.